The session controller is hard to read and easy to get wrong. Stream IDs appear as bare -1 ("no stream") and 0 (the mirrored/shared stream) in many places. Several locals have vague or wrong names: showSomething, isMe, import, a/b/c/d, outDevID holding a user ID, and a deviceId/userId pair whose names are the reverse of what the getter returns. Clean this up without changing behaviour, so that the next person touching mirroring, muting or sharing does not misread which value is which. The user-list and lobby code should use the same stream-ID meanings.

Right now the controller compares stream IDs against literals. A user with no camera has videoStreamID set to -1. The mirrored/shared window is stream 0: it is closed with DidCloseVideoWindow(session, 0) when a sharing user disconnects, and ConnectionDidChangeCameraState returns early when streamID == 0. The same -1 shows up in RCUser's constructor, in its camera-connected notification, in the lobby cell's status text and in the main window's reset of the local user. Nothing tells a reader that 0 means "mirrored" rather than "first camera." I want one StreamID enum, with None standing for -1 and Mirrored for 0, and I want every one of these sites to cast it to int. The enum's underlying values have to be exactly -1 and 0, because the native layer still passes plain ints.

The naming problems are similar. In the mirroring-preference setup, showSomething feeds ConnectionSetHidesSlingshotWhileMirroring, so I'm calling it showSlingshot. isMe is really the mute-self flag passed first to ConnectionSetStreamDisabled, so it becomes muteSelf, in both ApplyDisabledFlags and the connect path. In ConnectToSSProtocol, outDevID is assigned either the guest cookie or CookieHolder.UserId and then goes into ConnectionCreate's user slot, so outUserID is the honest name. The ConnectionDidConnect local called import adds nothing, so I'll pass this.pendingSession directly. The explicit ISlingshotNotificationCLI.ConnectionDidReceiveTimeDiff gets real parameter names: connectionCookie, preciseSeconds, preciseMicroSeconds, impreciseSeconds.

The share-desktop path needs the most care. It calls GetUserIDDeviceIDAndLoginCookie(out deviceId, out userId, out token), so the first out parameter, which by the method's name is the user ID, lands in a variable called deviceId. It then builds StartSharingCommand(deviceId, userId, ...). Positionally the values flow through correctly, and only the labels are swapped. I'll swap the variable names at both call sites together so the argument positions stay the same. That way the fix is purely cosmetic and doesn't accidentally reorder arguments. I should still glance at StartSharingCommand's parameter names to confirm user comes first.

In the start-sharing result handler there's already a startCommand local used for GetHWND. The three type checks re-cast command each time. Using startCommand throughout removes the repeated casts and can't change behaviour.

I considered a static class of int constants instead of an enum. An enum groups the meanings better, and the explicit casts keep the interop signatures untouched. Changing videoStreamID's type would spread much further than I want, so I'm not doing that. Every other file that uses -1 for stream IDs needs the same treatment: RCUser, the lobby cell's status line, and the main window's local-user reset. I should search for any remaining -1 or 0 stream comparisons I haven't caught. audioStreamID also starts at None now, so any code that checks it against -1 still works.

Tests should pin the unchanged behaviour. A fresh RCUser has both stream IDs equal to -1. A disconnecting user with a video stream closes that window and is reset to -1. A sharing user's disconnect closes stream 0. ConnectionDidChangeCameraState ignores streamID 0. The desktop share command receives the user ID and device ID in the same positions as before. The stream-disabled call gets the mute-self flag first.